The UDP helper's public methods use an awkward casing for the abbreviation: uDPStartListen, uDPSend, uDPStop, and privately uDPListen. They are hard to read and inconsistent with normal naming. The methods should be renamed to udpStartListen, udpSend and udpStop, with callers still compiling and behaving the same.

The class opens a UdpClient on port 1080 and starts a background thread running uDPListen. uDPStartListen and uDPStop toggle the listening flag, and uDPSend builds a packet and sends it to the master IP on port 1080. Nothing is functionally wrong. The only problem is the "uDP" prefix, which capitalises the wrong letters of the abbreviation. I'll use the "udp" prefix so these read as udpStartListen, udpSend, udpStop and udpListen. That keeps the lower-camel style the methods already use rather than switching to PascalCase names like UdpSend.

This is a pure rename, so behaviour, port numbers and the threading setup stay exactly as they are. The ThreadStart delegate has to point at the renamed private method. Every external caller also has to be updated. In the consuming class those are the udp.uDPStartListen call next to the ReceivedEvent wiring and the udp.uDPSend call inside the try block. I still need to search the project for any other references, including udp.uDPStop, which probably has a caller somewhere. The real check is that the solution builds. Beyond that, an existing send/receive path should work unchanged.